The style library page turns image bytes into a decodable stream in more than one place. Thumbnail loading has its own inline copy, and embedded data-URL images from the analysis also need decoding. These should share one conversion so that thumbnails keep working exactly as they do now.

Today the thumbnail path returns null when the prepared bytes are empty. Otherwise it creates an InMemoryRandomAccessStream, writes the bytes through AsBuffer, seeks to 0, and hands the stream to a BitmapImage with DecodePixelWidth 220. The partial page class is gaining a data-URL image that also has to feed raw bytes to SetSourceAsync. I don't want a second copy of this setup, so both callers should go through one static ImageStream helper that returns the rewound stream. The helper writes with a DataWriter over the stream's output at position 0, calls StoreAsync, and detaches before the writer is disposed so the stream stays open. With that, this file no longer needs the WindowsRuntime interop and Windows.Storage.Streams usings.

The thumbnail method keeps its `using var`, so it still disposes the stream. The empty-bytes early return and the PixelWidth <= 0 check stay as they are. A test should confirm that a valid prepared image still produces a bitmap with positive PixelWidth, and that empty input still yields null.